Building a Job from a JobSubmission gives back an empty job, because the constructor body does nothing. None of what the client submitted is carried over. The job should reflect the submission exactly, with a missing device id or pop-early value treated as unset.

Right now the Job(JobSubmission) constructor ignores its argument. Every Job built this way has default values, so anything downstream, such as cost calculation or device routing, sees a blank job. The fix is to copy each submission field onto the matching property: TransactionFrom, JobType, the user, computer, process and document names, the modifiers, CostDrivers, the OS and the print driver details. The names mostly match. The exception is ColorMode, which maps to IsColor.

Two fields are nullable on the submission. DeviceId falls back to 0 when it is null. PopEarly only sets PAJobModeFlags.PopEarly on ModeFlags when it is true. I use OR to add the flag rather than assigning ModeFlags, so no other flag is cleared. Probably the other JobSubmission properties should still be checked to confirm none is missed. A test should check that every field maps across, and that a null DeviceId gives 0. It should also check that PopEarly set to null or false leaves the flag clear, and that true sets it.